File > New lists every device plug-in the same way, whether or not it is activated. Help > About already marks the ones that are not, and File > New should do the same. Choosing a marked entry must still open that device, with its activation offered. Menus can also show stale states, because plug-ins change some things, such as activation or the file password, without telling the shell. The states should be current whenever a menu is opened. Finally, each menu item should send the shell command named after that item, so handlers and plug-ins agree on what was chosen.

Today uiFileNewList_ListItemClick reads the clicked caption from the BarListItem's Strings and passes it straight to LaunchPlugin as the plug-in key. That works only while the caption is exactly the device name that PopulateFileNewList added. Once a caption can read "Test Device (Not Activated)", using the caption would launch a key that no plug-in has. So the mark and the key have to come apart.

I will add a second part of MainShell that keeps the device names in list order. MarkFileNewList fills that list from uiFileNewList.Strings the first time it runs, while the count is still zero and the strings are still bare names. It then looks each name up in _availablePlugins. When the plug-in is found and PluginActive is false, the caption gets the localized ml_string(90, "(Not Activated)") appended. A caption is written only when it differs, so repeated presses do not churn the list. A name with no plug-in behind it keeps its plain caption. The click handler then asks FileNewListDeviceName(e.Index) for the key. When the index is past the stored names, for example a click before any marking has run, it falls back to the caption, which at that point is still the bare name. One thing needs a look: repopulating the list after the names are captured would leave the stored names out of date.

I considered re-marking only at population time, but activation can change while the shell is open. So the File, Comm, Tools and Window menus each get an ItemPress handler attached in New, and each one calls UpdateMenuItems. The File handler also calls MarkFileNewList first. Help gets an empty handler, since none of its items depend on the active plug-in. This covers the file password case as well, which plug-ins change without notifying the shell.

The SendPluginMessage calls move to members of ShellCommands.Command that are named after their menu items. History becomes FileHistory, Export becomes ExportTo, Disconnect becomes CommCloseConnection, UploadSVL becomes CommUploadLogic, EraseCertificate becomes CommCertificateRemove, TogglePassword becomes SetPassword, CompareDesigns becomes ToolsCompareSettings, and so on. Those members must exist in ShellCommands.Command. Any plug-in that still switches on the old names needs checking, because a mismatch there would silently ignore the command. Some handler names, such as uiCommUploadCertificate_ItemClick, which is bound to the Remove item, still do not match their items. Their Handles clauses say which item they handle, so I leave the names alone.

NoTranslationsView gets its full Basler.IXSATRO.MainShellLibrary qualification in ShowNoTranslationMessage. The simple name is probably ambiguous once the new partial file brings that namespace in, and qualifying it is less risky than reshuffling imports.

For tests I can use a plug-in folder holding only the test plug-in ("Test Device") and a fresh activation store, where nothing is active. After the File menu is pressed, the first caption should read "Test Device" plus the not-activated mark. A second press should leave it unchanged, with no doubled mark. A click on that entry must resolve to the bare "Test Device" key, not the marked caption. The test plug-in has no domain, so the test should drive the dialogs that the launch opens, using the dialog-driving helper, rather than expect a device window. It is also worth pinning that each Comm and File item sends its renamed command.